The network adapter class registry path is written out as a literal in this service and again as a private constant in the NIC enumeration service. Every lookup should use one shared definition, so the two services cannot drift apart and silently read different keys.

Right now the MAC lookup in this service opens HKLM with the network class GUID path written inline. The physical NIC enumeration code keeps its own private NicClassKey constant with the same string, and that constant backs three separate class-key reads. Nothing forces the copies to match. A typo or a later edit to one of them would make the MAC read and the enumeration walk different keys. Because a null class key here returns an empty MAC without logging, that mismatch would produce no signal at all.

I'm making the constant on PhysicalEthernetNic the single source. That means exposing it to this file, which needs a using for the PritaRia namespace. The enumeration file drops its private copy and points all three OpenSubKey calls at the shared member. Behaviour should not change, because the string is identical. I'm also collapsing the bound-GUID read into a single `as string` cast, which has the same null and whitespace handling. A test should check that the MAC lookup and the enumeration resolve the same class key path.